Every client test creates its own fresh temporary working directory, named with a "clienttest-" prefix and a GUID, under the system temp path, and never removes it. Over many runs these directories pile up in the temp folder. Each test's scratch directory should be deleted, with everything in it, once the test finishes, so test runs leave nothing behind.

Right now the ClientTestBase constructor builds a unique path under Path.GetTempPath(), creates it and makes it the current directory. It keeps that path only in a local variable, so Dispose can switch back to _OldDirectory but has no way to find the scratch directory again. Anything a test writes there, probably settings or saved data, stays on disk forever. I'll move the path into a readonly field alongside _OldDirectory and initialise it in the field declaration. The constructor then creates and enters that directory, and Dispose removes it recursively.

Order matters. The delete has to come after Directory.SetCurrentDirectory(_OldDirectory), because removing the process's current directory can fail on some platforms. It also comes after the message-box forms are disposed. The delete must be recursive, since tests can leave files inside. The new character-creation test runs through this same base, so it benefits too. A check would be that the directory no longer exists after Dispose.